The workflow action event code in this area is hard to read, and it is part of a wider readability cleanup across the action events. Local variables have vague names such as `array`, `dict`, `billno`, `pkField` and `operationResult`. Some expressions carry casts and conversions that do nothing, and one method stores its result in a temporary only to return it. Reviewers have to stop and decode intent before they can judge whether the logic is right. The code should say what each value is, and the logging, task assignment and title building should behave exactly as they do today.

The file builds the workflow log text after an operation service runs. It also collects extended assignees for a failure task, finds the previous approval assignment, and builds a broadcast title for that task. The logic is fine, but the names hide it. In the log block, `operationResult` actually holds the localized "成功"/"失败" word, not a result object, so I'm calling it `resultText`. It sits next to `resultMessage`, and the new name keeps the two from being confused. The other action events are getting the same kind of renames, such as `mType` to `virtualAccountSet` and `temp` to `consultAction`. I'm keeping to that pure naming and simplification scope.

In the extended assignee handling, two branches each declare `array`. For users, the result of `Split` is passed through `.ToArray()`, but `Split` already returns a `string[]`, so that call only copies the array. I'm dropping it and naming the variable `userIds`, since it feeds `UserMember` ids directly. For roles, the split pieces are still text that gets converted with `Convert.ToInt64` into `roleIds`, so I'm naming them `roleIdTexts`. That keeps them apart from the numeric ids. The comments about empty entries being dropped, duplicates not being removed, and non-numeric role ids making `Convert.ToInt64` throw all still hold, and I'm leaving them in place.

In the previous-approval lookup, the value from `GetPreApprovalAssignId` goes into `preAssignId` and is then returned. I'm returning the call directly. The arguments and the repository are the same, so nothing else changes.

`GetTitle` has the most noise. `pkField` is really the bill number field, so it becomes `billNoField`. `billno` is not a bill number at all but a `{Key}` placeholder that `DynamicText` later resolves, so `billNoPlaceholder` says what it is. `dict` is a parsed string, not a dictionary, so it becomes `parsedTitle`. The `(object)` casts before `ToString()` on the form name, `DisplayName` and `OperationName` look redundant, because `ToString` dispatches virtually either way. I still need to confirm that these members' types don't declare a `ToString` overload or hide it with `new`. If one did, the cast could select a different method. I'll check the types before removing the casts. The truncation to `50 * 3` with the "..." suffix stays as it is.

The status-message code has a `(string)` cast on `kvBeforeBilNoStatus.Key` inside a ternary whose other branch is already a string. If the dictionary key type is `string`, which the indexing pattern suggests, the cast can go. I'll check the declaration of `dictBeforeBilNoStatus` to be sure. Otherwise the ternary would stop compiling, or would resolve to a different type.

Nothing here should change behavior, so the useful tests are characterization tests. For a `Color2Normal` log type, the log text should contain the failure word, and the success word otherwise, in the same format order. For `exAssignUser` set to "1,,2", the receivers should be users 1 and 2. A non-numeric role id should still throw. The generated title should resolve the bill number placeholder and be cut to the same length with "...". If these pass unchanged, the renames are safe. A build confirms that no other code referred to these locals, since they are all method-scoped.